Several things go wrong when injecting graphic-layer elements into XPS documents and when rotating or reading their pages. One page that cannot be found stops the injection, so no later page gets its elements. An unsupported image format leaves temp files on disk. Centre-aligned elements are drawn off centre, with their top-left corner at the page middle. Page lookup matches file names by suffix, so "1.fpage" can pick up "11.fpage", and multi-document packages may get the wrong page or crash. Elements should land on the right pages, centred where asked, and leave no files behind.

In the injection loop, when GetSourcePagePart returns null for a group's page number, the code returns resultStream at once. Earlier pages keep their elements, every later group is dropped, and the stream comes back unrewound. A missing page is a problem for that one group only. I'll skip it with continue and let the rest of the loop and its normal finish run. Whatever the method does after the loop, such as rewinding, then applies on this path too.

In the image switch, the default branch throws BadImageFormatException for anything other than PNG or JPEG. By then the group's images are already written to temp files, and they stay on disk. I'll delete every entry in imagesFiles by its Uri before throwing. The exception is kept, since silently dropping an unknown image would hide bad data. One thing still needs a look: whether some of those files could already have been moved or deleted by the time the default branch runs. If so, File.Delete still tolerates a missing file, but not a missing directory.

For alignment, the Right and Bottom cases already subtract newWidth and newHeight. Center only adds the offset to half the page, so the element's left or top edge lands at the middle. Subtracting newWidth / 2 and newHeight / 2 puts the element's centre there, with the offset still applied as a shift. Left, Top and Stretch stay unchanged.

Page lookup is the deeper bug. Both the rotation code and the page-enumeration code match parts with Uri.OriginalString.EndsWith on the fixed page's Source. That matches any part whose name merely ends with the same text, and the same name used in different documents. The rotation path works around duplicates by indexing with parts[docCounter]. That assumes one match per earlier document, in order, and throws an index error when there are fewer. So its null check never fires. The proper fix is to resolve Source against the fixed document part's Uri with PackUriHelper.ResolvePartUri and compare with PackUriHelper.ComparePartUri. That handles relative and absolute sources the same way and compares case-insensitively as the packaging rules require. I'd rather not tighten the suffix check or keep the index trick, because either one only shrinks the set of packages that break. In the rotation path the existing "Page N not found" exception becomes reachable. In the enumeration path a missing page is still skipped.

Tests should cover: a group aimed at a missing page sitting between valid ones, where the later pages still get their elements; a non-PNG/JPEG image, where the exception is raised and no temp files remain; centre alignment with and without offsets, checking that the element's midpoint lands at the page midpoint; and a package with two documents whose pages share names, plus one holding both 1.fpage and 11.fpage, rotating and reading the correct page in each case.